The UI test helper module needs more support before the viewer tests can grow past "load a file, count thumbnails". Every test repeats the same steps: build a multi-page TIFF, load it, pump messages. Nothing in the helpers opens the current page in the image viewer, reads back a page's real size after an edit, or configures the viewer before its form is shown. We want upcoming load/view tests and edit tests (add, delete, move and rotate pages) to be short and readable. Each test should then assert on the resulting page geometry instead of poking at internals by hand.

Today `WithViewer` creates the form and the `VelmeVia` control, adds the control, shows the form, pumps for 200 ms and then runs the body. Nothing can reach the control between creation and `f.Show()`, so a test that needs a property or handler in place before the form appears has no hook. I'll add an optional `setup` action with a default of `Nothing`. It runs after `f.Controls.Add(v)` and before `Show`. Existing callers keep compiling and behave the same.

Next come three helpers. `Load` builds a TIFF in `TempDir()` named doc.tif with `MakeTiff`, asserts that `LoadFile` succeeds, pumps 100 ms and returns the path. The existing thumbnail test can then shrink to one call. I'm dropping that test's message-collecting diagnostics on the load path; a new test covers the missing-file message instead. `OpenViewer` fetches `WorkspaceViewer1` through `Part`, sends `key_ViewerZoomIn` and waits with `WaitFor` until the viewer is visible and has an image. It asserts that, so a test fails at the right spot instead of on a null image later. `PageSize` opens the file from `Mpv(v).DC_GetPageFilename(index)` as an `AtalaImage` and returns its size, disposing it. I'm reading the page file itself rather than trusting thumbnails or viewer state, because that is what edits actually change. The `Using` matters because a leaked image would probably keep the file locked for later edits.

The edit tests depend on `MakeTiff` producing pages of distinct widths, such as 1100, 1200 and 1300 by 1400 high. Then order, deletion and rotation can be told apart by size alone: a 90° turn swaps to 1400×1100. I still need to check that `MakeTiff` accepts the text argument I pass through.